When an animation tree contains an IK target node, the animation controller editor does not draw it. The node silently drops out of the graph and cannot be seen or edited. Trees that use inverse kinematics should show the node in the editor like any other node type.

The node factory tests the object builder type in a chain of else-ifs. Each branch hands off to a helper such as CreateNodeTrack. The chain has no case for MyObjectBuilder_AnimationTreeNodeIkTarget, so the factory returns null and the node never reaches the graph. I'll add a branch that builds the new IK target interaction node. That node has one input and no output connector, and labels itself as the place where IK sets the bones. The other helpers build the node and add it to data.Result in a single step. This node needs no setup of its own, so I'm writing a small AddResult helper instead of another CreateNode method.

The one edge case is a null data.Control. The node's GUI is built against the GraphControl, so with no control I return null, the same result as an unknown node. Because there are no outputs, ConnectChildNode and DisconnectChildNode do nothing. A test should load a tree that holds an IK target and assert that a GUI node titled "IK Target" appears.